The fish-flipping coroutine in CleaningOne is called flipf1. The name is unclear and says nothing about what the coroutine does. The same coroutine exists under that name in several other game scripts. It should have a descriptive name, used the same way in every script, so readers can tell what each call in Start does. The behaviour must not change: each fish still flips and flips back on its own interval.

Today Start launches flipf1 six times with a fish name and a wait time (fish-1 at 20, fish-2 at 10, and so on). Each run waits waitTime, sets flipX true on the named fish's SpriteRenderer, waits again, sets flipX false, and then starts a fresh copy of itself. The logic is fine; only the name is opaque. Other scripts such as BubbleGame and ObjectManager carry an identical coroutine with the same name. I'm renaming it to flipFish in all of them so the vocabulary matches across scenes.

This is a rename only. I keep the self-restarting StartCoroutine call and the repeated GameObject.Find lookups as they are, so the scope stays small and nothing behaves differently. Every call site in Start and the recursive call inside the coroutine must change together, or the file won't compile. These are compile-time references, not string-based StartCoroutine calls, so the compiler catches any missed one. A quick scene check is enough to confirm: each fish still alternates facing at its configured interval.